Other code in the project, such as the career goal UI and save logic, needs to read more from a career goal definition than it exposes today. It needs the current rank, whether the goal is hidden, the goals that must be reached first, per-rank objective lists and a header. Without these the callers do not compile.

Right now the career goal definition class ends with CompletionRewards, after the bronze, silver and gold objective lists and the title. Callers elsewhere, probably UI panels and the save code that now stores per-rank data, ask for GetCurrentRank, Hidden, PrerequisiteGoals, RankObjectiveDefinitions and Header. I keep these small. GetCurrentRank returns default for now, since no rank-tracking state lives on this definition. Hidden is a plain field. The prerequisites become an array of a small nested struct that pairs a goal with the rank it must reach.

RankObjectiveDefinitions builds a fresh array from the three existing lists in bronze, silver, gold order. That way the data is not duplicated, and indexing by rank stays in step with those fields. The catch is that it allocates on every call, and any list can be null. Header simply returns Title, which matches how message headers are exposed elsewhere. A test should check that index 0 is BronzeObjectives and index 2 is GoldObjectives.